When a fresh enemy appears and both players touch it at the same moment, each player should lose a life. Right now player 2 can stay unhurt, apparently because player 2's collisions with enemies get switched off when they should not be. Two-player play needs both players to take damage fairly.

In Fisica_Jugador, the code that starts invulnerability checks whether num_player is 1 and treats every other value as player 2. That other branch turns off collisions between layer 11 and layers 14 and 15. The code that ends invulnerability does the same for the 11/15 pair. So any Fisica_Jugador whose num_player is neither 1 nor 2 still changes player 2's collision layers. My guess is that such an object exists near a newly spawned enemy, and that this is what makes player 2 immune. I want to confirm which component carries that number. The fix is to make both branches check num_player == 2 explicitly, so any other value leaves the layers alone.

For the test, I extend the case where player 1 stands at 21 and the enemy spawns at 22.5. Player 2 goes at 24, touching the enemy's other body. After 0.1 seconds, both players' Jugador_Control.vida must be 2. Then I move player 2 away to 46.5, -6, so the later checks on player 1's knockback and invulnerability are not affected.